Two wardrobe problems need fixing. First, putting on a tintable garment and then taking it off leaves its tinted material copies in memory, so repeated dressing slowly leaks materials. Second, when a room garment and a shared garment have the same name, both appear in the offered list, so the user sees duplicate entries. Taking a garment off should free everything it brought. Each name should appear in the list only once, with the room garment kept.

When a tintable garment is worn, the code tints it by reading `smr.materials` on each skinned renderer. Unity hands back per-renderer copies of the materials there and assigns them to the renderer. The removal path destroys the objects in `slot.worn`, but destroying a GameObject does not destroy instanced materials, so every copy is orphaned. I could switch the tint to shared materials with a MaterialPropertyBlock. That changes how tinting works, though, and I'd rather keep the current approach and own the copies. So the `Slot` gets a list of them. I add every material returned by `materials`, not only those that have `_BaseColor`, because all of them are copies. On removal I destroy the list after the worn objects. Destroy is deferred, so the order within the frame doesn't matter. I still need to check that the slot is dropped from `_on` after removal, so the list isn't reused or destroyed twice. A test should wear and remove a tinted garment, step a frame, and assert that the recorded material compares equal to null.

For the offered list, the loop adds every prefab with a `Garment` and a `GarmentPart` that fits the model. If the same name comes from two sources, it is listed twice. Skipping a garment whose name is already in the list keeps the first one. That is probably the room garment, if room prefabs are walked first, and I should confirm that order. The ordinal sort runs afterwards and is unaffected. A test should pin down that a shared name shows once.